The paint brush only partly honours its settings. When the tip has a texture, the preview tip is thinned by the texture's brightness, but nothing confirms that the painted stroke is thinned the same way. A single click with the brush should lay down exactly the tip the toolbar describes: its width and height, turned by its angle, and in its chosen shape, such as the heart. Clicks and strokes should match the tip the user set up. Otherwise what lands on the image differs from what the brush settings promise.

The existing texture test saves a red bitmap as a texture, picks it in the paint-brush texture picker, and checks that the fore brush's InnerBuffer has its centre alpha between 60 and 90. That matches the red's brightness of 76 of 255. It checks only the tip, not what the brush actually paints. I want the stroke itself held to the same rule. So after the tip check I drag across the red image at row 45, from x 20 to 100, and read the middle pixel. Blue covering 76 of 255 over full red should leave red near 179. I allow 160 to 190 for rounding and blending.

That test also turns on UseTexture_Checked through the picker and never turns it back off. The texture setting probably outlives the form, so a later test could find a textured brush it did not ask for. I reset it at the end, after deleting the thumbnail's file.

The second need is the single click. A click should lay the whole tip, not just a dot or a width-only dab. To test it I set the width box to 20, then the height box and the angle box. I commit the values by calling TSBtnPaintBrushWiHe_LostFocus through reflection, because these tests type into the boxes without the box ever losing focus. A helper clicks at (x, 45), using Drag with a single point, and counts the rows in column x whose blue is above 128. The clicks go at x 15, 45, 75 and 105, so each dab has its own column.

The expected counts follow from the geometry. A 20 by 20 tip covers 20 rows and a 20 by 4 tip covers 4. Turned by 60 degrees, the thin tip covers about 4 / cos 60, which is 8 rows down its centre column. Anti-aliasing can move the threshold by a row, so I accept 7 to 10. For the heart, the notch at the top of the middle column must leave some rows clear. So with a 20 by 20 tip I expect more than a sliver but fewer than 20, and 12 to 18 states that. The heart is chosen with TSBtnPaintBrushShapeHeart. At the end I click TSBtnPaintBrushesGeo again, which probably puts the shape strip back so the heart does not carry over.

Whatever currently builds the single-click dab still needs a look. It probably draws from the width alone, or ignores the angle and shape that the drag path already uses. The fix should reuse the tip the stroke draws with rather than build a second one, so clicks and drags cannot drift apart. Nearby, the quick-click cases in the UI tests share a helper, QuickClickAfterTheWidthBox. Those cases check that a fast click on the height box, the texture picker or the image right after the width box still behaves. That matters because the width box's LostFocus runs DoEvents.